On the partial-payment form, the item grid's columns use names like CodigoItem, NombreItem, DescuentoItem and NumFactura. Code elsewhere reads sale-line cells by column name using lower-case, underscore-separated names such as nombre_item and descuento_item. When that code is pointed at this grid, the lookups probably find nothing and leave fields blank or mapping steps quietly skipped. The item columns on this form should carry the names the rest of the application uses, so name-based access to its rows behaves the same as on the other sale grids.

Today the form declares its item columns as Friend WithEvents fields with PascalCase names: CodigoItem, NombreItem, PrecioUnitItem, DescuentoItem, NomEmpleadoItem, NumFactura, RecargoItem, MenuItem, CodMenuItem, ImpuestoItem, TipoImpuestoItem, CodEmpleadoItem, CodFamiliaItem and IndiceItem. In a designer form the field name and the column's Name normally match, so these are probably also the keys that Columns.Contains and Cells(name) see at run time. Code that asks for "nombre_item" or "descuento_item", the way frmLupa's ValorCelda helper does, gets a Contains miss. It then returns an empty string rather than failing, so the mismatch shows up as missing data, not as an error.

I rename these fields to codigo_item, nombre_item, precio_unit_item, descuento_item, nomempleado_item, Num_Factura, recargo_item, Menu_item, CodMenu_item, impuesto_item, tipoimpuesto_item, codempleado_item, codfamilia_item and indice_item. Adding aliases or a translation table in every caller that reads this grid by name would spread the difference across the code. Keeping the old names and teaching each lookup about this one grid would do the same. Aligning the names at the source removes the special case. I leave UnidadesItem, Primero, Segundo, Postre, Precio, TotalConDescuento, ProductoDeMenu, Servido, Orden and PrimeroSegundo as they are. I still need to check whether any caller looks up unidades_item on this grid, because UnidadesItem keeps its current name.

The summary comment above the columns explains how they pair with the "Two" grid. It names the family column explicitly, and it has to say codfamilia_item now. Otherwise it describes a column that no longer exists. The other pairings it lists, IndiceMenu2 and ZonaImpresion2, are untouched. Any mapping code that pairs columns by dropping a suffix still needs a look. With the new names the suffix is "_item" rather than "Item", so a routine that strips a fixed suffix may now fail to find the partner columns.

Renaming Friend fields breaks every compiled reference to the old identifiers. That includes the designer's InitializeComponent, where the column objects are created, given their Name, added to the grid and wired to handlers. It also includes any form code that uses CodigoItem.Index, NumFactura.Name and similar references. All of these need updating in the same pass. NumFactura deserves extra care because the name also appears as a local invoice-number variable in frmCobrar. In this form a field becoming Num_Factura could leave a same-named local or parameter silently shadowing nothing, or pointing at something else. MenuItem also needs a check: as Menu_item it no longer looks like the WinForms MenuItem type, which removes a source of confusion.

A test should load the form with a few rows, then read each renamed column by its new string name, for example nombre_item, descuento_item and codfamilia_item. It should assert that the values come back rather than empty strings. It should also check that the old names are no longer present in the grid's Columns, and that the grid-to-grid mapping still pairs codfamilia_item with CodFamiliaTwo.